Under Mono, forms that react to a check box's CheckStateChanged stay out of step when the box is ticked by code or a data binding rather than tapped. For example, a new task should start billable with its price fields editable, but they may stay disabled. Forms should behave on the desktop as they do on the device.

On the device, CheckStateChanged fires whenever a CheckBox changes, whether the change comes through Checked or CheckState. The forms rely on that to enable and disable related fields. Mono raises CheckStateChanged only from the CheckState setter, which is the path a tap takes. When a form's code or a binding sets Checked, nothing reacts. I could rewrite each form to also listen to CheckedChanged, but that would touch many forms and move them away from device behaviour. Instead, the base form's load, inside the existing one-time m_Translated block, walks every control recursively and hooks CheckedChanged on each CheckBox. Doing it only on first load keeps handlers from stacking when a form loads again.

The handler then invokes the protected OnCheckStateChanged through reflection. It must not double-fire on a tap, where Mono already raises the event. So it first scans the current stack for set_CheckState and returns if it finds it. The billing test should pin this down: for a new task, fldPrice1 is enabled.